When a Node test file declares two tests with the same suite and test names, discovery lists both under one id. Ids must be unique, so the duplicate breaks the listing. Each id should appear once, with the first declaration kept, and discovery and running should otherwise carry on as before.

Right now the discovery loop in NodeTestProvider walks every package and file, parses declarations with NodeTestSource.Parse, and adds a TestCase for each one. Its id is built by IdFor from the path and the names. Nothing checks whether that id is already taken, so two `it('adds', ...)` calls inside one `describe('math')` produce two cases with the same id. Since the id comes only from the path and the names, the two really are the same test as far as anything keyed on the id can tell. Results probably can't be placed on separate entries either, since they are matched by name.

The plan is to keep an ordinal HashSet of ids across every package in the discovery call. I compute the id once before building the tree and skip the declaration when the set already holds it, so the first one in parse order wins. I considered making the ids unique with a counter or the line number. That would change the ids of tests that already exist, and the runner's results probably still couldn't be told apart, so I'm not doing it. A short comment will explain the skip. The existing plugin test should get a second `adds` under `math` and should check that discovery lists it once while the run still works.